The INI helper code in the IxvaLix namespace carries needless noise. It calls ToString() on values that are already strings, and it stores split results in throwaway locals before assigning them to out parameters. In KeyNames it declares a variable, initialises it, and only then assigns it, and it copies the current entry and its length into locals it doesn't need. The code should be tidied so it reads plainly, with exactly the same behaviour for the INI file path, section reads, section-name reads and key-name extraction.

GetIniFileName builds the file name by appending System.Environment.UserName.ToString(). UserName is already a string, so the call does nothing. The same thing happens where the section-names reader takes the result of Marshal.PtrToStringAnsi and calls ToString() on it. Both readers split the joined buffer on '\0' into a local filedata array and then copy that array into the out parameter. Assigning the Split result straight to section or sections gives the same result with less to read. The Substring that drops the trailing character stays as it is. So does FreeCoTaskMem, which still runs before the split, and that is fine because the string has already been copied out.

KeyNames declares list as null and result as false, and then overwrites result right away with the return of GetPrivateProfileSection. I can declare list without a value, since the out parameter assigns it, and initialise result from the call itself. Inside the loop, strCount and tempStr only alias list[i] and its length. I can index list[i] directly. It is safe to do because list[i] is only written after the inner loop finishes, so the bound and the characters read don't change while scanning. keyName still starts as null and collects characters until the first '='. An entry with no '=' still gives the whole string. An empty entry, such as the trailing one left by the split, still gives null. I'm not changing those cases.

The same cleanup is going on in other files: redundant casts, and constant locals inlined in the status-label repaint and AddSpaces. It is worth keeping the style consistent. A test should check that the key names from a known section match the ones produced before the cleanup, including the null entries, and that the section list still drops the trailing empty item.